Callers pass their result variables to Maths.XY2DistSq by ref, although the function only writes them and never reads what comes in. This implies that input values matter and forces callers to pre-initialise dummy values. At least one stakeout call already uses the out form. All callers, including the arc-to-bulge code here, should use it consistently, with results unchanged.

In the arc conversion, I call XY2DistSq twice. First I call it with the start, middle and end points, only to get the sign and size of cross, which decides whether the arc is degenerate and whether it turns clockwise. Then I call it again with the start point, end point and arc centre, which overwrites distX, distY, distSq and cross. Passing these by ref suggests the function reads them. As I understand the function, they are pure outputs, and one stakeout call already passes out for the same four values. So I switch both calls here to out, together with the other callers. I do not keep a mix of the two forms.

With out semantics, nothing depends on the values these locals hold before each call. clockwise is captured from cross before the second call reuses it, so the order stays correct. The bOK default path for a near-zero cross is unaffected. The earlier initialisations of these locals probably become redundant, but that needs a look. A test should confirm that clockwise and counter-clockwise arcs, small and large arcs, and a collinear degenerate arc produce the same bulge results as before.